The lathe tool angle is lost. TLatheTool carries a ToolAngle, but writing a lathe tool to the table, whether locally or over a remote link, does not store it, and reading the tool back does not return it. Any angle the caller set is silently dropped. Lathe tool writes and reads should round-trip ToolAngle the same way they already round-trip nose, radius and length values.

In the local lathe tool table, the indexer's getter copies ToolNose, RadiusGeometry, RadiusWear and the 12 length slots from the TToolOffset returned by NcGetToolCompensation, but it skips ToolAngle. The setter, and the PutLatheTool path that builds a second TToolOffset, skip it too. A comment there admits this: a write leaves the angle at the TToolOffset default. The remote GetLatheTool and PutLatheTool on the multi-link side have the same gap. The cause is simply a missing field copy. The fix is to add the ToolAngle assignment next to ToolNose in each of these copy sites, both reading and writing. I should also replace the stale comment so it says the angle is copied in both directions.

In the local test, I'll give the lathe tool a ToolAngle of 30 and assert it comes back through Lathe[4] after PutLatheTool with LatheLengthGeometry. That pins down that a compensation-specific put still carries the angle. In the remote test, I'll put a tool with angle 15 into slot 13 and assert GetLatheTool returns 15. That covers the multi-link path, which a local test alone would not reach.